In a fill-in-the-blanks task with image tiles, a wrong tile can count as correct when its word-forms list includes its own word. For example, the "dog" tile (forms "dog,dogs") dropped into the "cow" blank should be rejected: the blank stays open and no point is given. A regression test should pin this down so wrong answers never score.

The fill-blanks task accepts tiles whose word or listed forms match the blank. My suspicion is that the matching logic treats a tile's word_forms as matching too loosely. Maybe it checks the tile's forms against the tile's own word instead of the blank's target. Or maybe an entry equal to the tile's own word short-circuits to success. That would let "dog" fill the "cow" blank because "dog" appears in its own forms list. I still need to look at how HideTextScript and the task script compare a dropped ItemAnim against the blank. That tells me whether the fix belongs in the comparison itself. It does not belong in how forms are parsed. The comma-separated string should stay intact, so "dogs" still counts for a dog blank.

For this file, I want a test that drives a real drag. It finds the ItemAnim whose text is "dog" and takes the second HideTextScript box, the cow blank. It moves the mouse in screen space from tile to box over 21 interpolated frames with the button held, releases, and runs 60 frames so any snap-back or scoring settles. It then asserts that boxes[1].isDone is false and TaskAdditionalScoreForGlobal is 0. The cow image has no word_forms, so only the dog tile's forms could cause a false match. That keeps the failure tied to the own-word case.